The view tests for associations, command classes, nodes and view jobs each set up and tear down the running program in their own way. The associations and command-class tests wrap every fact in an identical start/try/finally/stop block. They also pass the controller manager into every helper and spell out raw RequestData calls with hand-computed report bytes. This repetition makes the tests long, hard to read and easy to get subtly wrong, for example a mismatched report command. All view tests should share one lifecycle and one way of issuing a GET and reading the report. The test behaviour itself should stay as it is.

Right now every fact in AssociationsViewTests calls TestApp.Start(), keeps the ControllerManager in a local, runs its body in a try block and calls TestApp.Stop(cm) in finally. Open and Members are static and take cm as their first argument. Members calls CustomLoader.NodesViewActions.RequestData with the 0x85 0x02 group request. It also passes the expected report class and command, 0x85 and 0x03, by hand, then skips the first five bytes. CommandClassViewTests follows the same pattern, with a BasicValue helper that hard-codes 0x20 0x02 and expects 0x20 0x03. So the start/stop plumbing, the duplicated helpers and the extra cm parameter take up most of each test.

The node view tests already have a ViewTest base class that solves most of this. Its constructor starts the app and hooks the log, and Dispose stops it. It also exposes cm, C, Hal, Logged and a few tree helpers. xUnit creates a fresh instance per fact and disposes it afterwards, so the try/finally in every test becomes unnecessary. The base class lives in the node tests file, though, so other test classes depend on it being there. I'm moving it next to TestApp, where shared test infrastructure belongs, and having AssociationsViewTests, CommandClassViewTests and ViewJobTests all inherit it.

I also want a single helper for GET requests, because every existing call follows the same convention. The report is the same command class, and its command number is the GET command plus one. A Get(nodeId, params byte[] request) on the base class can derive the expected class and command from request[0] and request[1] + 1 with the same 1000 ms timeout. That removes the chance of a typo in the expected report bytes. It lets me delete BasicValue outright, shrink Members to a call to Get followed by Skip(5), and rewrite the node tests' Basic helper on top of it. The Basic helper uses ?[2] because RequestData can apparently return null when a node doesn't answer. Get should pass that null through untouched rather than hide it. The five-byte skip and the [2] index stay exactly as they are.

ViewJobTests has its own field-based start, a log list and its own C and Logged. It also needs extra cleanup: it stops polling before shutdown and deletes a temporary hex file after it. To keep that ordering, Dispose on the base class has to be virtual. The override then stops polling, calls base.Dispose() and deletes the file last. ViewJobTests also has a static Ids(ListView) helper that would clash with the base class's Ids property, so I'm renaming it to Items. Every call site of the old name will need updating. The file holding ViewTest then needs System.Collections.Generic, System.Linq and the HAL Actions namespace for NodesViewActions. The test files can drop their Controllers and ZWaveHAL usings if nothing else in them needs those namespaces. In the command-class CRC test, SendCommand can take C instead of cm.DocumentModel.Controller.

One thing to watch is that moving start/stop into the constructor and Dispose keeps the same guarantees as before. The log hook is now attached after TestApp.Start returns, so anything logged during startup is not captured. That matches ViewJobTests' current constructor and the existing ViewTest, so nothing is lost. Tests stay serial because parallelization is disabled at the assembly level, so sharing a per-instance cm is fine.

The assertions themselves don't change. The associations tree strings, the member lists [3] and empty, the queued "Get Associations" frame for sleeping node 4, and the 0x63 Basic value after Send and after a CRC16 send with a wrong checksum all stay the same. Passing these unchanged facts is the check that Get builds the right expected report and that the shared lifecycle starts and stops the app as the explicit blocks did.